The host can run the step-settings and attributes jobs against the SeqEdit support library, but it has no way to exercise the editor's Save As path. Saving a sequence file under a new path the way the editor does goes through a file holder. That brings in source control, save-format prompts, caption updates and path-change notifications, and none of it is covered today. I want a "save-as" job that takes a sequence file and a new path, saves the file there as the editor would, reports the resulting caption, and returns a non-zero exit code when nothing is written.

Today this file holds the step-settings job, which opens a sequence file, runs the engine's edit substep with a custom tab, and writes the file with WriteFile(WriteFileFormat.CurrentVersion) if it was modified. It also holds the attributes job. Both call the engine or sequence file directly. Nothing here goes through the editor's file-holder layer, so the Save As behaviour in SeqEdit.Support (renaming, prompts, caption updates) is never reached by the host. The header comment lists the rows these jobs will get once SeqEdit/Support is part of the build, and the new row belongs in that list too.

The cause is structural. SeqFileHolder does not work on its own. It is constructed with a sequence file view manager, an application and a document, and during a write it calls back into them. It asks for the engine, the application manager, the message box caption and the top-level form, whether read-only files may be edited, and the file holder for a path or id. It also asks for refreshes, updates the caption and reports the path change. The host has no editor window, so I need a small object that satisfies ITSApplication and ITSDocument. One class can implement both, since the holder is given the same object in both roles.

I could write against the sequence file directly, as StepSettings does, but that skips exactly the code I want to cover. I could also build a full editor frame, but that is far too heavy for a console job. So the stub answers only what the file holders, source control and the save-format prompts probably call. TopLevelForm returns null, AllowEditingOfReadOnlyFiles returns false, WorkspaceFileHolder and UndoStack return null, and the refresh methods do nothing. The members the jobs should never reach, such as DropFile, AddStandardClipboardMenuItems, CheckToLoadModifiedDiskFiles and ShowSweepLoopTestVectorsTable, throw NotSupportedException. That way an unexpected call fails loudly instead of quietly doing the wrong thing. The execution counts return 0 and ResolveShortcut returns Shortcut.None. UpdateCaption and OnPathChangedBySaveAs print to the console, so the job's output shows that the holder notified its document.

The holder has a circular dependency: it needs the application at construction, and the application needs to hand the holder back. So FileHolder is a settable property, assigned right after the SeqFileHolder is built. GetFileHolder(string) compares against FileObject.Path ignoring case, because Windows paths are case-insensitive, and returns null for any other path. That matters during Save As, where the holder probably checks whether the target path is already open elsewhere. GetFileHolder(int) simply returns the one holder. AllFileHolders wraps it in a list.

The SaveAs job loads the file with GetSequenceFileEx and the Prompt conflict handler, then wraps it in an AxSequenceFileViewMgr for the holder. It calls WriteFile with the new path and CurrentVersion, prints GetCaption(true), and returns 0 only if the write succeeded. A cancelled prompt gives a non-zero exit code through the same path. The new using directives cover ArrayList, List and the Ax view manager. Whether the sweep-loop and test-vector types resolve from the existing imports still needs a check when it builds.

A test should save a file to a fresh path and check three things: the exit code is 0, the file exists at the new path, and the output shows the old-to-new path line and the caption. It should also cover a save that is cancelled or fails, which must exit 1. The case-insensitive lookup is worth pinning down with a target path that differs from the current one only in case.